The package fails while it is being constructed, because the localized name of the Web Forms toolbox category is looked up too early, before the package is initialized and able to read its resources. The category name should still come from the resource string, but only once the package is ready, so the package loads and registers its toolbox items reliably.

Right now TOOLBOX_CATEGORY_WEBFORMS is a field initializer that calls SYVOTIXVsPackage.GetResourceString("IDS_TOOLBOX_CATEGORY_WEBFORMS"). Field initializers run at construction time, before Initialize() and before base.Initialize(). The package probably is not sited yet at that point, and its services are probably not available either. So the resource lookup runs too soon: it may throw, or it may return nothing. Either way the toolbox category used when components are added comes out wrong.

I'll drop the initializer, leave the field unset, and assign it in Initialize() just after base.Initialize(). That is still before the code subscribes to ToolboxInitialized and ToolboxUpgraded, so the value is there by the time any toolbox handler reads it. Loading it lazily in each handler would also work, but one assignment next to the other setup is simpler. I still need to confirm that nothing reads the field before Initialize runs. A test should load the package, trigger a toolbox initialize or upgrade, and check that items land under the localized Web Forms category.